The two methods that call the web service read the HttpWebResponse from GetResponse and never close it. Connections stay open until garbage collection frees them, so repeated authentication or connection attempts can stall or time out. Each response should be released once its status has been checked.

Both methods cast req.GetResponse() to HttpWebResponse and only read StatusCode, comparing it to "OK" in one and "Created" in the other. Nothing closes the response, so the underlying connection is not returned to the pool until a finalizer runs. Once the per-host connection limit is reached, later calls probably block. I'll wrap each response in a using statement. That is smaller than adding a finally block with Close() and keeps each try body as it is. Without braces, the using covers only the following if statement, plus any else attached to it. That is enough, because the response is read nowhere else.

GetResponse throws WebException for error statuses. Any response taken from that exception in the catch blocks may also need disposing, and I still need to look at that. A test should call both methods repeatedly, more times than the connection limit, and check that none of them hangs.